When a decompressed file's XML contains character references such as "&#xD;", the ampersand-escaping step wrongly turns them into "&amp;#xD;", so encoded characters like carriage returns come out as literal text. Stray ampersands should still be escaped, but valid numeric or hex character references should be left alone.

The `amper` regex catches an '&' followed by zero or more word characters and then a non-word character other than ';', or end of string. For "&#xD;", zero word characters follow the '&', and '#' is itself a non-word character, so the match succeeds on "&#". The replacement "&amp;$1" then turns it into "&amp;#xD;". Named entities like "&amp;" are not affected, because the only thing that can follow their word characters is ';', which the pattern excludes.

I'll add a negative lookahead right after the '&' that rejects '#' followed by one or more word characters and a ';'. That covers both decimal ("&#13;") and hex ("&#xD;") forms. Because a lookahead does not capture, $1 still refers to the same group, so the replacement and the second pass are unchanged. A '#' form with no word characters before the ';', or with no ';' at all, still gets escaped, which is what I want. Tests should check that "&#xD;" and "&#13;" pass through untouched, and that "A & B", "R&D " and "&&" are still escaped.